Committing an edit in the property grid leaves related rows stale. After I type a new X into an expanded Point and press Enter, the object changes, but the X row and its parent can still show old values. After I type "5, 6" into the parent, the child rows do not follow. Also, when a validator refuses a value, the cell should stay open for correction instead of losing focus to the grid. The tests should commit with Enter, as a user does, instead of clicking elsewhere.

The method that ends an edit reads cell.EditControl, writes through it, removes and disposes it, and only then sets cell.EditControl to null. It refreshes tables and calls Refresh() only when m_PropertyChangeCounter is zero and m_TableUpdateStorage is non-empty. A plain value write therefore probably leaves other rows showing cached values. It also always calls this.Focus(). A refused value that tries to reopen the same cell during the write probably finds the old control still attached, and then the cell loses focus anyway.

I plan to detach the control from the cell before writing, setting m_CurrentActiveCell to null and clearing cell.EditControl. I will set control.OwningValueItem to the cell so the control still knows its cell while it writes and is disposed. Any handler that reopens the cell then starts from a clean state. The refresh condition should also fire when writeValue is true, not only when tables are queued, so parents and children are reread after a commit. The grid should take focus only if m_CurrentActiveCell is still null, so a reopened cell keeps its editor.

In the tests, the Type helper should press Return instead of End, and the extra clicks on Description bounds go away, so Enter alone must commit. The tests should check that the X row's Property.Value reads 7. After typing "5, 6" into origin, the children should read 5 and 6. In the validation test, CurrentActiveCell should still be the refused cell.